When a macro run reaches a text row of the two two-layer kinds (the 縦一行 kind drawn with mode 5 and its sibling drawn with mode 6), the text layers should only be drawn when the row's text was actually built. Skipped rows should add nothing to the page. A second run after an earlier one ended early should also behave like a fresh run.

In both branches the loop fills ofRich1 and ofRich2 inside an enclosing block. The two RenTextMacro calls sit just after that block closes, so they run even when the block is skipped. The page then probably gets empty or stale layers for that row. I want the draw calls inside the block, so a row only renders when its characters were assembled. That is simpler than guarding each call separately, and it keeps the main and Zen2R layers together. Either both are drawn or neither is.

The loop already clears canceled before it starts, so a cancel left from an earlier run cannot stop this one. returnFlag looks like it has the same problem, so I reset it in the same statement. A test should run a macro once with a cancel or early return, then run it again. The second run should draw every row. A skipped row should leave no RenderObject in c1PrintDocument1's body.